The TeSysT functions tests have no coverage for the "ModifyPassword" function, because the test host only answers message boxes. It cannot show the modal dialog in which the user types the old and new passwords. We need a test that checks two things. First, a wrong old password is refused: no write reaches the password register, the device keeps its value, and the user gets the "password change not OK" report. Second, the right old password leads to the new password being written. Password handling is easy to break without noticing, so this path should be pinned down.

Today the test class builds the kernel, sets the protocol to Modbus serial line and grabs the system device brick. Its host answers "OpenScreenMessageInModalWindow" with a button and sends everything else to the fake device. "ModifyPassword" needs a real dialog, which is a request for "OpenScreenInModalWindow". To serve it, the host has to register the view through the system device's GUI manager, instantiate the panel, fill its text boxes and validate it. Doing that needs the kernel, so I give the host a Kernel field and set it at the end of the constructor, once the kernel is initialized. The host also gets the dialog id, a counter of dialogs shown, and a map from text box name to what the user types.

The test first marks the device as synchronized. RunOnePulsesTheCommandRegister already does this with the same long attribute path, so I move that into a small Synchronized helper and have both tests call it. I put 1234 in register 600 and type "1111" as the old password, with "5678" as both new and confirmation. Then I check four things: exactly one dialog was shown, no write went to register 600, the register still holds 1234, and the last message contains "REPORT_PASSCHGNOK".

In the second half the old password is corrected to "1234". I reset the finished event, since Run probably waits on it and it stays set from the first run. Then I run again and expect 5678 in register 600. It is worth checking that Writes(600) is empty and not only that the value is unchanged, because a write of the same value would otherwise go unnoticed. Whether the function really reads register 600 as the stored password still needs a look in the configuration.